When a card page's last-modified field comes before other fields, presetting field values from equality filters, and filling the next number-series value, hit the wrong field or fail with an index out of range. This happens because no card item exists for that field. Filters and number-series updates should always land on the field they name, whatever the field order.

The method builds the items list by walking page.Fields and skipping whatever page.IsLastModifiedField reports. So when that field is not last, every item after it sits one position earlier than its field.Index. The filter loop over equality criteria and the number-series code both do items[field.Index]. For a field past the skipped one, that gets its neighbour's item, or runs off the end when the field is the final one. The comment above the loop already names this mismatch. I could adjust the index by counting skipped fields, but that ties the lookup to how the list is built. Matching on Field.Name is clearer and holds even if more fields get skipped later.

In the filter loop a filter may target the last-modified field itself, which has no item. There I use FirstOrDefault and skip it with continue. The number-series field should always have an item, so First is fine there. I'll update the comment. A test should put the last-modified field first and check that a filter and a number-series increment both set the right field.